The distance-to-scale helper maps the clamped player distance onto the wrong scale range. At the minimum distance it should give the minimum scale, and at the maximum distance the maximum scale. Today the output is shifted, and with a nonzero minimum scale it ignores that minimum entirely. Objects scaled by distance therefore come out the wrong size.

Right now the method clamps the distance to the player into xDistanceMin..xDistanceMax, giving distX. It computes the slope factor as (yScaleMax - yScaleMin) / (xDistanceMax - xDistanceMin) and then returns distX * factor. That is a line through the origin, not through (xDistanceMin, yScaleMin). With distance bounds 1..11 and scale 0..2, the slope is 0.2. The minimum distance then gives 0.2 instead of 0, and the maximum gives 2.2 instead of 2.0. yScaleMin is never added, so any nonzero minimum scale is lost.

The fix is a proper linear interpolation: yScaleMin + (distX - xDistanceMin) * factor. I keep the existing clamp and factor as they are and update the comment's worked example: 5 maps to 0.8, and 20 clamps to 11 and maps to 2.0. Equal distance bounds would still divide by zero, and this change leaves that alone. A test should pin three points. Distance at the min bound returns yScaleMin. Distance at or beyond the max returns exactly yScaleMax. A midpoint falls on the line, including a case where yScaleMin is not zero.